In TestLoginUI, LoginAcc and ShowError both use a variable named `str`, which says nothing about what it holds. The names should state their meaning, a saved user name in one and an error message in the other, so the test login UI is easier to read. Behaviour must not change.

LoginAcc reads the "name" key from PlayerPrefs into a local called `str`. It logs it and passes `str + "@" + str` with password "a" to profileHelper.ConnectNormal. ShowError takes a parameter also called `str` and writes it to txt_error.text before scheduling DisableError after 3 seconds. The shared generic name hides that one is a stored login name and the other is text shown to the user. I rename the local to `savedName` and the parameter to `message`. Behaviour stays exactly the same.

Renaming a parameter could in principle affect callers that use named arguments or bind through the Inspector. Unity UnityEvent bindings go by method signature, not parameter name, so those are fine. Any C# call written as `ShowError(str: ...)` would break, so I still need to search for callers. No test is needed beyond confirming the build succeeds and login and error display work as before.